The inventory test that checks a punch makes Carl wanted hand-writes its own approach, aim, click and retry loop against Dave. That repeats the shared punching behaviour, so fixes to how tests land a hit never reach it. It should use the shared hit step and keep the same wanted-level check.

Right now the test calls play.StepUpTo(dave, 2). It then loops inside Play.Until: it aims at Dave's position raised by 3.3 on the Y axis, taps Mouse0, and waits up to 1 for carl.wantedLevel to go above zero. The assert message is "a punch makes carl wanted" plus play. The aim offset, the step-up distance and the retry pattern are all hard-coded in this one test. I'd rather call play.Hit(dave, () => carl.wantedLevel > 0, "a punch makes carl wanted"), which I expect already exists on the play object since nothing else needs to change.

Before switching, I need to check what Hit does. It should close in on Dave itself, keep swinging until the condition holds, and fail with the given message, probably with play appended the way the old assert did. If its approach distance or aim height differs from 2 and 3.3, the punch could miss or connect differently, so that needs a look. The rest of the test stays as it is: walking to the ATM, using it, and expecting "Account Locked". Together these still pin down that the punch raises the wanted level and that being wanted locks the account.